The affix classes reach into shared game state through names that hide what they hold. `GameData.bullets` is in fact the list of live monsters, `ko` is the auto-refresh flag, and `Hero.self` is the hero instance. Grid helpers such as `queryAdjacentMissingGridsByType` and `destroyOpenGridForMonsterThrow` are similarly unclear. The game data, grid, hero and monster classes now expose these members under names that say what they are. The affixes need to use those members so they build against them again, with every affix keeping exactly its current behaviour.

Right now every affix that walks the monsters reads `GameData.bullets`. That covers ArmorAllMonster, AtkAura, BounceEx, Curer, DmgTransfer, DmgTransferEx, ExplodeEx and GuardAllMonster. The hero-facing debuffs (Curse, Etch, Explode, HitRateDec and HpRestoreLock) all go through `Hero.self`. CowardiceAffix counts deaths with `GameData.monsterCountDead`, and DodgeDecAffix counts opened grids with `GameData.missingGrids.Count`. The attribute affixes keep their refresh choice in a field called `ko` and pass it to `setBuffAttr`. None of these names tell a reader what they hold, and the shared classes are moving to clearer names. The GameData side already shows renames of this kind, such as `GameMacro.rows`/`columns` and `GridBase.ResetOccupancyMaskGrids`. This file has to follow, or it stops building.

I could leave forwarding aliases behind, for example keeping `bullets` as an obsolete property that returns the monster list. But that keeps the misleading name alive, and the whole point is that nobody reads "bullets" and thinks projectiles. So I switch each call site to the new member.

Most swaps are one-for-one. The monster list becomes `GameData.GetAllMonsters()`, the hero becomes `Hero.GetInstance()`, and `isHaveAffix` becomes `HasAffix`. `ko` becomes `isAutoRefresh`, `monsterCountDead` becomes `currentKilled`, and `missingGrids` becomes `openedGridList`. The last one reads oddly, but DodgeDecAffix's own comment says each grid opened since the last check adds to dodge, so "opened" is the real meaning.

A few swaps are not plain renames, and I want to look at them before trusting them. In DeathByGridAffix, `immidiatelyDie()` becomes `_Die(ActorState.eDied, false)`. I still need to confirm that the second argument gives the same immediate death, with no death animation or reward difference. EscapeAffix has three changes. `queryAllMissingGrids()` becomes `GetCatcheMaskGrids(MaskGridBindType.eUnknow)`, and I need to check that this filter still yields the missing grids. `indexCreateGridPos(x, y)` becomes `MatrixFit(x, y, 0)`, and I need to check what the third argument does. `closeMissingGrid()` becomes `ChangeGameStateForBlockGrid(GridState.eMask)`. In CallerAffix and Explorer, the adjacent-missing-grid query becomes `GetAllUnblockMaskGrids()` and the throw becomes `OnLeftClickWithMask(true)`. The flag is carried across unchanged, but I should confirm the query returns the same set. There are calls I leave untouched, such as `owner.immidiatelyRevisionAutomOnLeave()` in EscapeAffix, which keeps its current name.

Edge cases hinge on the counters and filters staying identical. CowardiceAffix still takes its baseline when the owner is set, so monsters that died earlier never weaken it. It still applies one 10% hp-and-attack penalty per check however many died in between. BounceEx and ExplodeEx must still skip the owner, dead monsters, and monsters already carrying affix 15 or 21. Curer still lifts invulnerability once the list has one or fewer monsters. The hero lookups in HpRestoreLock and Explode keep their null checks.

The code base has to compile, and a test should pin the numbers. For DodgeDecAffix, three newly opened grids with affectVal 0.05 add 0.15 dodge. For CowardiceAffix, two deaths between checks give a single 10% penalty. For the spreading affixes, one shared affix lands on each other living monster exactly once. For DeathByGridAffix, a monster with no matching four-side neighbours dies with full hp restored first. For EscapeAffix, the monster ends bound to a former missing grid that is now masked.